The camera configuration builder's parameter names are changing, and the field calibration page no longer compiles. Its inclinometer X and Y limits are passed by named arguments called upperBound and lowerBound, which the builder no longer accepts; it now calls them max and min. I want the page to build again with exactly the same behaviour. At every calibration step the Y limit must stay between -0.5 and 0.5, and the X limit between -0.1 and 0.1. These limits decide when the camera position is accepted, so silently losing or swapping them would give wrong calibrations.

The calibration page builds a CameraConfiguration in four places: before the upward sweep, after the first sweep, before the downward sweep, and after the unit is turned upside down. Each chain calls WithInclinometerRuleY with an upper bound of 0.5 and a lower bound of -0.5, and WithInclinometerRuleX with .1 and -.1. All of these use the named arguments upperBound and lowerBound. The builder's inclinometer methods now name those parameters max and min, so every one of these call sites fails to compile. Nothing about the values or the order of the chain needs to change.

Other callers of the builder are affected by the same rework. WithCameraRuleTargets seems to have lost its old parameter names, since those callers now pass six positional booleans. The single-argument form also appears to be gone, because a call like WithCameraRuleTargets(true) becomes six trues. In addition, ApplyCameraConfiguration no longer takes showTargetChangeSenderId as a named argument. Those other files are a separate fix. The only thing to check here is that this page does not use any of those signatures in its other branches.

For the inclinometer calls I keep named arguments and simply rename them to max and min, rather than switching to positional arguments. The two values have opposite signs and the same magnitude. A positional call with the order mixed up would still compile, but it would produce an empty or inverted range, and that would only show up at runtime. Named arguments make the mapping clear: max gets the positive value and min the negative one, exactly as upperBound and lowerBound did. Everything else in each chain stays as it is, including WithCCDOff(false), the WithInclinometerRule flags, the WithCameraRuleBeta ranges, and the target or flipped target. The chains still end in Build() and are applied to the same camera ids.

A test should build the configuration for each of the four steps and check the results. The Y inclinometer rule should be max 0.5 and min -0.5, and the X rule should be max 0.1 and min -0.1. The beta ranges should still be -0.17 to -0.07, -0.07 to 0.07, 0.07 to 0.17, and -0.025 to 0.025 respectively. The upside-down step should still use the flipped target.